After a ball lands in a water hazard and the penalty is applied, the next stroke can still be saved in the hole replay as stopping in water, even when it comes to rest on fairway. Each stroke's recorded stop ground should reflect where that stroke actually ends, so replays and shot history stay correct after a penalty.

In Ball, the waterHazard flag marks a shot that ended in water. Nothing clears it when a new shot starts: the reset that zeroes boundCount and rollDistance leaves it untouched. The skip path that writes ShotReplayParams ignores it entirely. It saves mContactGround.GetType() for BallStopGroundType and leaves the flag set. So a water shot saved through the skip path is not marked Water. The stale flag then carries into the next stroke, and wherever it is read as an override, probably the non-skip save path, that stroke gets tagged as water too. I'll clear waterHazard in the per-shot reset next to boundCount. In the skip path I'll apply the same override, Water when the flag is set and the contact ground otherwise, then clear the flag once it is consumed. Clearing only in one place would leave the other route stale.

For the test I'll place a trigger box on the WaterHazard layer across the fairway and swing into it. I'll wait for ShotCount to reach 3, which is probably the stroke plus the penalty. Then I destroy the pond, swing again, and assert that the last ShotReplayParamsContainer entry has BallStopGroundType Fairway and that no exceptions were raised.